When a timeout is scheduled with a zero delay, the timer callback can fire before the `timer` variable is assigned. It then dereferences null and throws on a thread-pool thread instead of running the user's callback. A zero or near-zero timeout should run the callback reliably and not crash.

The `Timeout` is built with a cancel closure that already uses `timer?.Dispose()`, and a comment explains why: `timer` is assigned only after the closure exists. The `Timer` callback closure, though, calls `timer.Dispose()` without the null check. With a due time of zero, the `Timer` constructor can queue the callback right away. The callback can then win the `_isCompleted` compare-exchange and reach `Tap` before the assignment to `timer` finishes. The result is a `NullReferenceException` on a pool thread, and the user's callback never runs.

The simplest fix matches the cancel path: use the null-conditional dispose in the firing closure too, and widen the comment to cover both closures. I could create the timer unstarted and then `Change` it, but that is a larger change for the same result. A timer left undisposed in that race is one-shot (period -1), so it is probably only left for the finalizer. A test should schedule a zero timeout many times and check that every callback runs and that `errorHandler` gets no errors.